Opening the designer for a user report of the accounts-review kind fails when the saved report already defines the "RowNumber" variable. A report that has been designed and saved once is likely to have it. The designer should open normally whether or not the variable exists, so users can keep editing their reports.

Right now, before `myStiReport.Design(true, this)` is called, the code registers the `MororeHesabHa_DataSet`. It then always calls `Dictionary.Variables.Add` for "RowNumber", labelled "جمع ردیف" and typed as Int32, and after that calls `Synchronize`. That works for a new report. If the report was loaded from a saved template, though, its dictionary probably already holds "RowNumber", and adding it again likely throws or creates a duplicate. Either way, editing an existing report breaks.

The fix is to check with the dictionary indexer, `Variables["RowNumber"]`, and add the variable only when that returns null. Removing the existing variable and adding it back would throw away any changes the user made to it, so I am not doing that. A test should open the designer twice on the same report, with a save in between. It should confirm there is no error and that exactly one "RowNumber" variable exists. It should also confirm that a new report still gets the variable.